The sprite-sheet animation sets the shown frame in two places: once during setup, right after the renderer is picked and the size is updated, and again on each animation step. The two copies have drifted. The setup one lacks the rule that an index equal to colCount * rowCount maps to the last row, so the first frame can be chosen differently from later ones. I want one definition of "show the current frame" so that setup and playback always agree, and so that future fixes to the offset math only need making once.

Right now the setup path (the method that assigns myRenderer and calls updateSize) works out indexU as index % colCount. It takes indexV from fixedRow if that is not -1, and from index / colCount otherwise. Then it writes the _MainTex offset, with x as indexU * size.x and y as 1 - (indexV + 1) * size.y. The playback step in the update path does the same math, plus one more rule. If index equals colCount * rowCount, indexV is forced to rowCount - 1. That rule is checked after the fixedRow override, so it wins over it. The two copies differ only there. With such an index, setup would compute a row one past the sheet, while playback clamps to the last row.

Rather than copy the missing clamp into setup, I will move the playback version, comments included, into one private method and call it from both places. Playback is the more complete variant, so both paths should use it. One helper also keeps the V-runs-bottom-to-top offset comment next to the only code it describes. Playback advances index with a modulo over colCount * rowCount, so that branch can probably never reach the clamp value. Whether gotoAndPlay or other setters can leave index at exactly that value still needs a look. One edge to note is that setup now follows playback's order. An index at colCount * rowCount goes to the last row even when fixedRow is set, where setup used to honour fixedRow. Both callers must run after myRenderer and size are ready, which holds here since setup calls updateSize first.

A test should check that, for the same index and fixedRow, the offset set at setup matches the offset playback sets. It should cover the fixedRow case (the row stays fixed while the column cycles), the top row mapping to y = 1 - size.y, and an index equal to colCount * rowCount landing on the last row.